The scheduler office configuration no longer builds after the contract and contract-leg constructors changed: contracts take two extra trailing arguments, and the leg's start-time parameter is now called intermission. It should build again and keep creating the same one-hour commuter custom contract. Code outside a placeable instance also needs a way to reopen a given scheduler office's configuration view one frame later.

The placeable builds a default custom contract by calling the Contract constructor with seven arguments, ending with the one-hour period and 1. The signature now takes two more; AddCustomContractCommand passes null, null for them, and the regional generator passes null plus a default max speed, so the last is probably an optional max speed. I pass null, null here too and keep setting MaxSpeed in the initializer, so behaviour matches the command. The leg is built with the named argument start: TimeSpan.Zero, which no longer exists. The value is the same, only the name changes to intermission:, so the first leg still has a zero intermission.

The existing private ReopenConfigurationLate coroutine works only from an instance. I am adding a static overload that takes the SchedulerOffice. It yields one frame, then asks FocusViewController to show a fresh SchedulerOfficeConfigurationFocusView for that office, so the view that is closing can finish first. One edge case still needs a look: the office may be destroyed during that frame. A test should check that the view opens on the next frame and not at once, and that the contract built here matches the one from the command.